In the quick-seat page, pressing search disables both the landscape and portrait search buttons for one second. When that second is up, only the button for the layout shown at that moment comes back. If the player rotates the device during that second, the other layout's search button stays disabled for good. That leaves the player with no search until the page is reopened. After the pause, both buttons should work again.

In UIBdQSeatPage.Update, once Time.realtimeSinceStartup passes mNextShowSearchButtonTime, the timer is cleared. Then only one button is enabled, picked by RenRoom.transform.localScale.y: mSearchBtn when it is exactly 1, mSearchBtn_v when it is exactly 0. A press disables both buttons, so re-enabling just one is lopsided. Rotating during the cooldown strands the button for the layout that was active at press time. A scale other than exactly 0 or 1 would re-enable neither. The fix is to enable both buttons when the timer expires, with no layout check, and to update the comment to match. I prefer this to re-enabling the stale button on each layout switch. Enabling a button on the hidden root does no harm, and it keeps the restore symmetric with the disable.

The test goes in BandarLobbyTests. It logs in with a zero balance, opens the quick-seat page for game "9" and presses search. It checks that both buttons are disabled, then changes the table button's scale to portrait. It waits until a CMD_AUTO_SITDOWN carrying that gameid is sent, runs frames past the one-second cooldown, and asserts that both search buttons are enabled.